The ocean test class still contains a test of the generic 2D Fourier transform: a forward-then-backward round trip and a single-cosine frequency check. It does not test ocean behaviour. It should come out of the ocean suite so that suite only covers ocean results. The transform's properties should stay covered wherever the Fourier code is meant to be tested.

The last test in OceanTests, TheFFTForwardThenBackwardGivesTheInputTimesItsSize, builds an 8×4 grid of ComplexF and runs Fourier.FFT2 forward and then backward. It asserts that each component comes back multiplied by the element count, so the backward pass is unnormalised. It then feeds in one cosine period along each row and expects width*height/2 in bins 1 and width−1 and zero in bin width. Both checks are about the transform itself and use no ocean state. That is why the test does not belong in this class. The ocean tests above it, such as the range checks on middle[0] and middle[1], stay as they are.

I am deleting the whole method rather than trimming it. Keeping only the round trip would still leave a Fourier test in the ocean suite. The test is self-contained, so nothing else in the file depends on it. Before deleting it, I still need to check whether another test already pins the scaling convention and the bin placement. If none does, those two properties, the factor of the input's size after a round trip and the symmetric bins for a real cosine, are what a replacement test should assert.